When the master client changes a unit's faction, other players never see it. Their copy keeps the old faction and the wrong fog-of-war revealer. The unit's distance for counting as "close to the prophet" is also not kept in sync across clients. Both should match what the owner has.

When the faction changes and this is the master client, the code calls this.RpcChangeFaction(_faction) as a plain local method call. That method only acts when !PhotonNetwork.isMasterClient, so on the master it does nothing, and nothing ever goes over the network. Remote clients never run ChangeFaction. The fix is to make it a real Photon RPC: mark the method [PunRPC] and call photonView.RPC("RpcChangeFaction", PhotonTargets.Others, _faction). I target Others and not All because the master has already applied the change, and the method ignores the master anyway. The string name must match the method name exactly.

In OnPhotonSerializeView, the owner writes _hp, _maxhp, Cult and so on, but not closeToProphetDistance. I write that value first. The reading branch has to call ReceiveNext for it in the same first position, or every later field will be read out of order. That reading side still needs a look. A test should check that a faction change on the master shows up on a second client, and that the synced values keep their correct order.